In a channel trend (Trend_D), when a line gets new values, only its maximum row is refreshed. The minimum and average rows keep showing stale numbers. All three rows of that line should show the latest values, so the trend panel is not misleading.

The update routine walks the list view rows and switches on a row key: "maxTemp" writes tempData[0], "minTemp" writes tempData[1], and "avgTemp" writes tempData[2], each formatted through getTempDataStr. After writing a cell, each case returns from the whole method. So the first matching row wins and the others are never reached. A comment even states this: at most one cell changes per call. In a channel trend the distribution connect builds all three rows for one line, so the max row is probably met first and min and avg stay stale. I'll drop the returns and let each case break, so the loop carries on to the remaining rows. The length guards on tempData stay, so short arrays still skip missing entries safely.

A test should build a Trend_D, create the items for a line with one set of values, update that line with different values, and check that every row after the first shows the formatted new max, min and avg in order. It should also check that no dialog appears.